When a purchase return is saved, the return line stores the caller-supplied batch id, which can be null or name a different batch from the one stock was actually taken from. The return line should record the batch that was actually debited, so return records match real stock.

In PurchaseReturnRepository, each return item resolves a target batch, and `batchIdForMovement` comes from `target.Long("id", 0L)`. Stock is debited from that batch through `StockAllocator.AddToActiveBatch`. The return line insert, however, passes `item.BatchId` straight through. As the existing comment says, that value can be null or differ from the resolved batch. So the return line can point at no batch, or at the wrong one, while the quantity left a different batch. Anything that later reconciles or reverses a return by batch would then hit the wrong row.

The fix is to bind `BatchId = batchIdForMovement` in the return-line parameters and reword the comment. Despite its name, this value is only used for the stock debit and the return line, so the name still fits. Per the comment, the stock movement keeps recording `item.BatchId`. Whether that should change too is a separate question I'd want to look at before touching it. A test should submit an item whose BatchId is null, and one whose BatchId differs from the resolved batch, then assert that the saved return line holds the resolved batch's id.